The semaphore that serialises the device arrival and removal handlers in the view model has a cryptic two-letter-style name that says nothing about what it guards. Anyone reading the handlers or the explanatory comment has to hunt for its declaration to understand it. It should be renamed to something self-describing, with no change in how device events are handled.

The SemaphoreSlim created with an initial and maximum count of 1 serialises notifier_OnDeviceRemoved and notifier_OnDeviceArrived. Each handler returns early when CurrentCount is 0, so a concurrent device event is dropped rather than queued. Otherwise it awaits WaitAsync and releases in a finally block. The field's current name, _dLock, is terse and unclear. The comment in the removal handler even refers to it by name when explaining the drop-not-queue behaviour. I am renaming it to _deviceLock so the intent reads directly at every use site.

This is a pure rename. The check-then-wait pattern, the early return, the finally release and the SemaphoreSlim(1, 1) construction all stay as they are. I am not touching the race between the CurrentCount check and WaitAsync, because that is a behavioural question for another change. I need to update the declaration, both handlers' CurrentCount checks, their WaitAsync and Release calls, and the comment that names the field. The field is private, so other files probably don't reference it, but a quick project-wide search for _dLock is worth doing. No new test is needed. The existing behaviour should still hold: an event arriving while the other handler holds the lock is ignored, and the lock is released even if the handler throws.